The helper that supplies entropy for data protection has a name saying it produces random entropy, but it always returns the same fixed bytes. A comment in the decryption path has to warn readers not to trust the name. I want the name to say what the method really does, so that nobody "fixes" it into real randomness and breaks decryption of data that is already protected.

Today `Encrypt` and `Decrypt` both call `CreateRandomEntropy`. That method parses a constant, so it gives the same bytes on every call. This is what lets `ProtectedData.Unprotect` succeed, because the entropy must match byte for byte. `Decrypt` even carries a comment saying "despite the method name" it is fixed, and it keeps the result in a local called `tempEntropy`, which also suggests something throwaway. Changing the method to match its name by generating fresh random bytes would break every round trip, since `Decrypt` has no stored value to reuse. Data that is already protected would also stop unprotecting. So the behaviour stays the same and only the naming changes: the method becomes `CreateFixedEntropy`, the local in `Decrypt` becomes plain `entropy` to match `Encrypt`, and the apologetic comment gets shorter.

The method is public static. Any caller elsewhere in the project still needs a check, and outside callers would see a breaking rename. A test should encrypt and then decrypt a sample buffer and get the original back. It should also confirm that two calls to the entropy method return equal bytes.